The extended FEN records that the game keeps are split on spaces and read by bare numeric positions across the board logic, replay, recorder and puzzle code. Turn, castling, en passant, halfmove, fullmove, notation and move value are all read as [1] to [7]. Readers have to know the layout by heart, and a wrong digit fails silently. I want each field position defined once under a clear name and used everywhere these arrays are read or written. Stored strings and game behaviour must stay exactly as they are.

Right now the move code in BoardUtils treats the split record as an eight-slot array. The layout, as the code uses it, is: slot 0 is piece placement, 1 is the side to move, 2 is castling rights, 3 is the en passant square, 4 is the halfmove counter, 5 is the fullmove number, 6 is the move notation and 7 is the move value. The value is the square pair that HighlightMove consumes. Every access is a literal index. In movePawn the en passant field is read into notEnPassant and reset to "-". The halfmove counter is parsed and written back, castling rights are rewritten for king and rook moves, and the turn and move count are flipped at the end. Replay rebuilding fills a fresh array slot by slot in the same way.

The trouble is that nothing ties those digits together. Slot 6 versus 7 is easy to swap, and the comments have to keep explaining "field 1 is the colour" and "field 5 is the fullmove number". Board, PuzzleCreator, PuzzleVariationPanel, MoveRecorder and CreatePuzzleViewHandler all index the same arrays with their own copies of the numbers. So a mistake in one place does not show up as a compile error.

I'll add named index constants next to TOTAL_ROWS and TOTAL_COLUMNS in GameConstants and replace each literal index with the matching name. The names are board setup, move colour, castling, en passant, half move, move count, move notation and move value. I considered a proper record type that parses and formats the string. That would mean changing what moveList holds and every consumer that splits strings itself. It would also risk altering the stored format that puzzles upload. Named indices keep the arrays and strings byte-for-byte identical and touch only how slots are addressed.

The values have to be exactly 0 through 7 in the order above, or behaviour changes silently. I'll leave loop bounds and length checks alone, because they are counts rather than field names. That covers the joins starting at i = 1, PuzzleCreator's i < 6 cut-off, the fenLength taken from the template string, and Board's Length > 7 guard. Converting them into index arithmetic would only blur them. In the replay builder, the assignment order of remainingFenTokens doesn't matter, since the join walks indices in order. I also need to keep the stored string's field 1 holding the colour that just moved, because the flip happens afterwards. Only the subscripts change, not the sequence of statements.

The other files get the same treatment in one pass, so no file is left with a mix of literals and names. That includes Board's load and puzzle-validation paths, the variation panel's notation checks for "#", and the recorder's extraction of value and notation. There are probably further users of these arrays elsewhere, such as saving, loading or networking code. I still need to search for any remaining Split(' ') results indexed by number.

A test should fix the constant values against the template "rnbqkbnr/pppppppp/8/8/8/8/PPPPPPPP/RNBQKBNR w KQkq - 0 1 - -". The turn should land on "w", castling on "KQkq", en passant on "-", halfmove on "0" and move count on "1". It should also play a short sequence through movePawn and compare the stored moveList strings with the strings from before the refactor. The sequence needs a double pawn step that sets en passant, a capture resetting the halfmove counter, a king move clearing castling, and a black move incrementing the fullmove number. Rebuilding a replay from move names and notations should give the same records too.